The collision geometry code is very hard to follow because its types and methods have meaningless short names. The compound geometry, the type describing one of its parts, the shared geometry base type, the segment query and the part's geometry accessor all go by names like BK, Bk, Bn and A. Two unrelated methods share the name A. I want these renamed so that each says what it is, with ray-cast and collision behaviour left exactly as it is. Readable names matter because other people need to maintain and debug ray casts against compound, mesh and sphere bodies.

BK is the compound geometry. It holds a copied list of Bk parts, and each part carries a Bn geometry, an Orientation and a Position. Its override of A(origin, direction, margin, out fraction, out normal) first calls base.A so the out parameters get assigned. It then resets fraction to float.MaxValue and moves the segment into each part's frame using the conjugate of the part's orientation. It asks that part's geometry for a hit, keeps the smallest fraction, and rotates the winning normal back out. Bk.A() only returns the stored geometry. So the name A stands both for a segment intersection and for a getter, which makes the part loop nearly unreadable.

This is a pure rename, and I am not touching the maths or the order of calls. The base call, the MaxValue reset and the strict "f < fraction" comparison all stay. Because the method overrides the base geometry's virtual, the base class and every override have to be renamed together: the sphere, mesh and grid-cell geometries. Otherwise the overrides stop compiling. Outside callers need updating as well, for example the physics world's ray cast and the compound shape loader, which refers to the nested part type through its outer class and compares parts by their geometry accessor. The grid-cell type is protobuf-serialised. Its member tags are untouched, but I should probably check that changing the base type's name has no effect on stored track data.

A test should cast segments against a compound with several rotated and offset parts. It should pin down that the nearest part wins and that the returned normal is in the body frame, with the same values before and after the rename.